The settings test for the sound button breaks depending on what sound volume is already stored in PlayerPrefs. It assumes one click always ends at 0. The test should hold whatever the starting volume is, so it no longer depends on test order or leftover prefs.

Right now the test clicks the sound button and asserts that PlayerPrefs.GetFloat(FmodManager.soundVoulme) equals 0f. That only holds when the stored value starts at 1, or when the key is missing and the game treats it as 1. Some other test may leave the pref muted, for example one that now sets up a new player through RookieJobTests.NewPlayer(). If so, the click probably turns sound back on, and the hard-coded 0 fails. I don't want to reset the pref before the click, because that would hide how the button acts from other states. Instead I read the volume first with a default of 1f and expect the toggled value, 1f minus that reading.

This assumes the button flips between 0 and 1. I still need to confirm that in the button's handler. The music button checks further down still assert a fixed 0f for bgmVoulme, so they may have the same weakness and need a look. The test should pin down that one click inverts whatever sound value was stored before, and that the FMOD click event still fires.